Test levels have no way to place Raccoo's clones. A broken crystal is supposed to call up a white clone, or a black mirrored one, that copies Raccoo's input for a while and then breaks, with its remaining life shown on the HUD. Today a test cannot set either clone up, so none of this behaviour is covered. The level builder needs to place a clone of either kind, hidden until a crystal activates it, with its HUD life bar wired in.

The level builder already sets up characters and props by pattern. A Root object gets a layer, a component is added, private serialized fields are filled through Set, references are resolved with Wire, and Done finishes the object. Pru, the second player, is built this way with her own HUD canvas. Nothing builds a RaccooCloneMaster, so the crystal events OnActivateWhiteClone and OnActivateBlackClone have nothing to act on in a test.

I'm adding one builder that takes a `mirrored` flag, because the white and black clones differ only in the name and tag prefix and the isMirrored field. The clone moves like the player, so it needs a CharacterController and a SeventhController sized like Raccoo: height .9, radius .3, jumpPower 7. It also needs an Animator and the layer masks for enemy, ground, bounce, water and ground pound. It takes damage from enemies and counter-attacks. It isn't placed at a given position, because activation supplies the position. The life bar is probably found by tag. So I make a HUD child tagged "WhiteRaccooUILifeTime" or "BlackRaccooUILifeTime", give it an Animator and a wired UICloneLifeTime, and create it before wiring the clone so the clone can resolve ui_LifeTime. Those tags probably need to exist in the tag setup, which I still need to check. The FMOD event paths for jump and clone break are set as strings.

The test builds ground and both clones, then activates each one with a 4-second lifetime. The white clone should sit idle at its spawn point. When Raccoo moves along +x, the white clone should follow along +x and the black one should go to -x. A jump should lift the white clone, and its life fill should be part-way down. After the lifetime runs out, the white clone should be in deadState, OnDestroyWhiteClone should have fired with its transform, the life bar's CanvasGroup alpha should be zero, and no errors should have been logged.